The PropertiesOverrule wrapper calls native helpers with opaque names like qnh, qoq, qoe and qnv, cast to types like dku. Nobody can tell what the constructor or teardown actually does. It should read as assigning the managed root, destroying it, destructing the native object and freeing its memory, in line with the other overrule wrappers.

Right now the PropertiesOverrule constructor takes the native object, steps 20 bytes past its start, and passes that root slot to qnh together with this. From the Module1 helpers, qnh only retargets an already-allocated GCHandle stored in that slot. DeleteUnmanagedObject calls qoq on the m_handle root, then qoe, then qnv. qnv just forwards to odrxFree. Going by the parallel Object overrule renames, qoe is probably the native destructor, but that still needs a look. The order matters: destroy the root, then destruct the object, then free it. It has to stay the same.

I'm renaming the symbols across Module1 and every wrapper (Object, Osnap, Properties) at once. Renaming only this file would leave the call sites and definitions out of step. No behaviour changes, so building is the main check. A test that creates and disposes a PropertiesOverrule subclass should pin down that the managed target is reachable through the root and that teardown does not fault.